The sign-in / sign-up dialog in the desktop client is too narrow. The user name, password and confirm fields are cramped, so longer user names or email-style logins are cut off while being typed. The red status line under the fields has little room for error text, so messages wrap awkwardly or get clipped. The dialog should be wider so these fields and the status message have more horizontal space. The OK and Cancel buttons should stay aligned to the right edge, and the rest of the layout, including the "Manage several accounts..." link, should look the same.

The dialog lays out every control by hand with fixed Location and Size values. The three text boxes (userTextBox, passwordTextBox, confirmTextBox) all start at x=115 and are 200 wide, so they end at 315. statusLabel starts at 12 and is 303 wide, which also ends at 315. okButton sits at x=159 and cancelButton at x=240, and ClientSize is 327 by 175. The right margin is about 12 pixels, matching the 12-pixel left margin used by the labels. Nothing anchors or docks, so making the fields wider means changing the numbers directly.

I'm adding 40 pixels of width. Each text box goes to 240, statusLabel goes to 343 so it still ends flush with the fields, and ClientSize goes to 367 wide. Both buttons move right by exactly 40, to 199 and 280, which keeps their gap and their right margin unchanged. The labels stay at x=12 with width 100, and the fields stay at x=115, so the left column does not move. Vertical positions and the 175 height stay the same. severalAccountsLink keeps its position at (12, 145).

I could switch to Anchor = Right on the fields and buttons, or use a TableLayoutPanel, so the form could resize. But this form uses a fixed layout throughout, and a uniform offset is the smallest change that keeps every alignment. The main risk is missing one coordinate and breaking the right edge, so every right-side value needs to shift by the same 40. The confirm row only appears in sign-up mode, but it uses the same widths, so both modes stay consistent. To check, I'd open the dialog in both login and sign-up modes, with a long error message. I'd confirm the status text and fields line up with the Cancel button's right edge and that nothing is clipped at the form border.